Several scene builders in the measurement chapter use named constants for values that have nothing to do with what the names mean. A gap constant sets the molten-salt colour's alpha and the battery case size. A cone constant drives the wobble of atoms in a molecule model. If anyone tunes one of these constants for its real purpose, unrelated props would quietly change shape, colour or layout. Each of these places should carry its own value, so every scene can be adjusted on its own and the picture on screen stays exactly as it is today.

Right now this file borrows `SiTlGap` in two places that have nothing to do with an SI gap. One is the alpha of the molten-salt `Hex("ff922b", …)` colour passed to `Glass`. The other is the y and z size of the battery "Case" box, whose "Band" beside it is sized .64 with plain literals. The molecule builder uses `FkCone` as the frequency in `Mathf.Sin(i * FkCone)` for each atom's y offset, while the x and z terms use a literal 2.4f. These constants are clearly named for some other scene's layout, so the coupling only works by coincidence. The same pattern shows up in sibling files: `FkTop`, `ActionGap`, `ActionPad`, `CaObjY`, `SgMax` and `SgThimbleR` are used as tick spacing, arc centres, ease rates and scale factors.

My plan is to write the literal each site actually means, 0.62f for the salt alpha and battery case and 1.7f for the atom frequency. I won't invent new local constants for each one, because every value here is used once or twice and already sits next to other literals in the same call. A fresh name would just bring back the indirection. I won't touch the constants themselves, since their own intended uses probably still need them. Whether any of them end up unused after all the files are cleaned up still needs a look.

The main risk is drift. Each literal has to equal the constant's current value, or the scene changes visibly. I'm reading those values from where the constants are declared rather than trusting the names. That matters most for alpha and mesh scale, where a small difference would be easy to miss by eye. The matching edits in the other Measure files have to use the same values too. A test should check that the battery case scale is (1.30, 0.62, 0.62), that the melt material's base colour alpha is 0.62, and that atom positions match the Sin(i * 1.7) pattern. Those checks should still pass after the named constants are later retuned.